The pay-at-table logic in the front-end business layer is hard to read. It decides whether a shift is open, whether a table can be paid, and what each transaction line shows, and it does this with locals named flag1 through flag4 and text1 through text3. Anyone maintaining it has to trace every assignment to learn what a boolean or string means, and the two unrelated flag1/flag2 pairs in different methods add to the confusion. I want these locals to have names that say what they hold. Behaviour, return values and the strings produced must stay exactly the same.

Right now the pay-at-table code uses positional names for its locals. The shift check sets three booleans while looping over the DbShift entries. flag3 is set when an open shift belongs to the current operator, flag1 when an open shift is Primary level, and flag2 when one is Secondary level. The closing-type conditions then choose one of the three as shiftOpen. A second method has its own flag1 and flag2: flag1 means the operator cannot work on a suspended table, and flag2 means the table is locked. These feed the nested ternary that returns NoTablePermissions, TableLocked or InvalidTable. flag3 marks a transaction whose payments need a comment or hold a credit card payment with no authorization. In the line-building loop, text1/text2/text3 carry the quantity, the full description and the amount text, and flag4 decides whether the line is drawn.

The problem is only naming. The same names flag1/flag2 mean different things in neighbouring methods, so a reader has to keep re-deriving them. That is risky when someone later changes the closing-type precedence or the result ordering.

I will rename each local in place to match its role. In the shift check they become primaryShiftOpen, secondaryShiftOpen and operatorShiftOpen. For the table checks I use noTablePermissions and tableLocked, which match the PayAtTableResult values they select. The payment check gets hasUnusablePayment, which covers both the comment-required case and the unauthorized card case. In the item loop the strings become quantityDescription, description and amountDescription, following the getters that fill them, and flag4 becomes drawItem. I looked at pulling the shift or item logic out into helper methods, but that would mix a structural change into what should be a purely cosmetic one. I am keeping the scope to renames, so every condition, branch order and ternary stays as it is.

Some details need care. quantityDescription is reused: it has "\n" appended when it is non-empty, and only then is it concatenated with GetDescription. That is what text1 did before, so the resulting description is unchanged, even though the name is slightly loose after the append. description and amountDescription are passed by ref to OverrideListBoxParameters, so they have to stay mutable locals of the same type. The TransTable case still clears description, and the final check is still drawItem together with description not being empty. Since locals in separate methods don't collide, renaming the second method's pair can't shadow anything from the first.

No other code should need changes, because all of these are method-local variables and nothing outside the methods can see them. If the project uses reflection or serialization, locals are not involved. The string passed to Trace.TrcFull and the Trl.T keys stay as they are.

Tests should lock in behaviour instead of names. For the shift check, cover each branch of the closing-type selection: the ByOperator/ByTill cases using the operator's own shift, the secondary-shift case, and the primary-only case. Each should return ShiftNotOpen when the chosen shift is closed. For table validation, cover a table with no permitted suspensions (NoTablePermissions), one where every suspension is locked (TableLocked), a table with no suspensions (InvalidTable), and a mix where permission failure outranks locking. For items, check that excluded articles show "off."/"disc." text, that table items are skipped, and that quantity and description are joined with a newline.